Extracting an update package breaks in two cases. With the zip path, a file fails when its folder has no entry of its own in the archive. With the WinRAR path, the executable path read from the registry is mangled, and archive or target paths containing spaces break the command. Updates should unpack reliably in both cases.

In the zip extraction loop, a directory is only created when the archive has an entry for it. For a file entry, the code goes straight to File.Create(fileName). Archives that list files without their parent folder entries therefore fail. Before creating each file, I'll create its containing folder, taken as everything before the last backslash of fileName. Directory.CreateDirectory does nothing harmful if the folder already exists. This relies on fileName always containing a backslash, which I believe holds because it is built under a target folder, though that still needs a look.

The WinRAR branch blindly chops the first character and the last six characters off the registry value. That only works for one exact quoted form ending in a fixed suffix. I'll handle two cases instead. If the value starts with a quote, I take the text up to the next quote. Otherwise I use the value as-is. The WinRAR command also needs quotes around path and rarPath. Tests should cover a plain registry value, a quoted value followed by "%1", paths containing spaces, and a zip archive that has no directory entries.